Two helpers that wrap ParsePushTag declare local variables only to receive out values they never read. One returns the device identifier, the other the user id. The unused locals clutter the code and probably draw unused-variable warnings. Tidy them up so each helper states only what it actually uses, with no change in behaviour.

Each helper calls ParsePushTag with three out parameters and returns one of them. The device-identifier helper declares utilityId and userId. The user-id helper declares deviceIdentifier and utilityId. Neither helper ever reads those extra locals. They exist only because the out arguments need somewhere to go. C# discards fit this exactly: passing out _ tells the reader and the compiler that the value is ignored. I could instead add a narrower overload of ParsePushTag, but that changes the parsing API for a cosmetic gain. Discards leave the call and the argument order intact. The same cleanup pattern, removing dead initial values and redundant temporaries, is being applied elsewhere in the shared data-model code, so this fits.

The one thing to get right is argument position. The kept out argument must stay in its slot: third for deviceIdentifier, second for userId. A swap here would be a silent bug. Behaviour should not change otherwise. A test should parse a known tag through both helpers and assert that each returns the expected device identifier and user id.